Enclosure progress does not survive a restart well enough. The save keeps only whether an enclosure is bought and a coarse satiety level, so the dinos placed in a pen are lost and satiety comes back rounded. Saved entries are tied to an enclosure's food type, which cannot tell apart two pens of the same type. Saving is not triggered when a pen is bought, and loading relies on someone else calling it. A first launch with no save file should also start cleanly. After a restart, each bought enclosure should come back exactly as it was left.

Right now `EnclosuresSaver` writes through the generic `Saver<JsonEnclosures>` helper. Each entry records `IsPurchased`, `SatietyLevel` and `Type`. On load it finds the enclosure whose `Type` matches, purchases it, and calls `SetSatietyLevel`. It saves when an enclosure raises `OnUpgraded`, and it sets `_isInfoLoaded` only after `Load` runs. That flag keeps the default, unbought state from overwriting real progress. Nothing in this class calls `Load` itself, and `CreateJsonEnclosures` assumes the array inside a freshly built `JsonEnclosures` already has enough slots.

The gaps match the complaints. Food type is probably not unique per pen, so matching on it cannot find the right pen. A discrete satiety level loses the actual value, and the dino holder's contents are never stored at all. I'm moving to a per-enclosure `SaveKey` for matching. I'll store the float `Satiety` and the dino holder's save data alongside the purchase flag, read from `enclosure.Buyable.IsPurchased`. Restoring goes through `enclosure.LoadInfo` and `DinoHolder.Load`. The order stays Purchase first, then data, so values land on an already bought enclosure. Dinos also need the pen to be active. I'm switching to the non-generic `JsonSaver` with a generic `Load<JsonEnclosures>`, which is probably the shared saving path the rest of the project is adopting.

The trigger moves from `OnUpgraded` to `OnBought`, because buying a pen is the event that must be persisted. I'll also add a `Start` that calls `Load`, so restoring no longer depends on outside wiring. That means no other caller should still invoke `Load`, or it would purchase twice, and the places that used to call it still need a look. Until `Start` runs, the `_isInfoLoaded` guard keeps a purchase event from saving the empty state.

On the edge cases: with no save file, the loaded object probably has a null entry array, so the loop bound becomes `JsonEnclosureInfos?.Length ?? 0`. Entries with an unknown key, or with `IsPurchased` false, are skipped as before. `CreateJsonEnclosures` now sizes the array explicitly to `Enclosures.Length`, so the indexed write can never overrun. Other code has to follow. `JsonEnclosure` needs `Key`, `Satiety` and `Dinos`. `JsonEnclosures` needs a constructor taking the array and exposing it as `JsonEnclosureInfos`. `Enclosure` needs `SaveKey`, `Satiety`, `LoadInfo`, `OnBought` and `Buyable`, and the dino holder needs `GetSaveData` and `Load`.

A test should buy one pen, change its satiety to a non-round value, and add a dino. It should then save, rebuild the scene and load. The check is that the same pen, matched by key and not by position, comes back bought with the same satiety and dino. The other pen should stay unbought. A second test should load with no save file and expect no errors and every enclosure untouched.